The charge register has a command "Загрузить платежи и квитирования по начислению", but nothing checks that it actually fetches payments for the selected charge once that charge has been sent to ГИС ГМП. We want coverage showing that a payment made against a sent charge's UIN is loaded and linked to that charge with the correct amount.

The test class already drives the register through the view model: it selects rows in DataCollection, finds commands by caption among the Bars, and executes them. A neighbouring test covers the refusal path when there is no UIN or the charge was not sent. The positive path is not covered: a charge that is sent, paid in the ГИС ГМП stub, then queried by UIN. I am adding a test for that rather than another refusal case, because the lookup-by-UIN flow is the main purpose of the command.

The test stores a charge with UIN 77000100000000000908 and, inside OnRegister, moves the current item to it. It sends the charge, registers a payment through _gisGmp.Pay with that UIN and amount 150000, then runs the load command. Afterwards it asserts with a join that exactly one GISGMPPayment row points to that charge through GISGMPCharge_Id with PaymentTypeAmount 150000. Counting exactly one also catches duplicated rows or payments left unlinked to the charge. No production code needs to change.